Tagging an MP3 throws away the quality the user picked. When the tagging step runs, lame encodes the file again with only tag options, so a "MP3 64 kBit/s Mono" preset comes out at lame's default bitrate and channel mode, and the "Lame Standard/Extreme/Insane" presets lose their VBR quality. Tagged files should keep the bitrate, channels and VBR preset of the chosen format.

In the tagging step, AudioProgram2 (lame) is started with arguments that begin directly with "--tt" and the other tag switches. Because lame encodes the input again, leaving out any quality switches means it falls back to its own defaults. Whatever bitrate, mono setting or VBR preset the first conversion applied is lost. I want to put a quality prefix ahead of the tag arguments. For ordinary presets I can reuse the existing Bitrate string by turning its " -ab " into "-b " and dropping the "K". For the Lame presets, chosen by matching "Lame Insane", "Lame Extreme" or "Lame Standard" in pAudioFormat, I use "--preset insane/extreme/standard -m j" followed by Bitratetype. Checking the name beats parsing Bitrate here, because those formats are defined by their preset and not by a fixed bitrate.

I still need to look at how Bitrate and Bitratetype get filled, and whether a mono flag ends up in the resulting lame arguments. The test should convert "MP3 64 kBit/s Mono" and check channels=1 and bit_rate=64000. For "Lame Standard (VBR)" it should check that the output carries a Xing header and that the LAME VB3 log line still appears.